The SwiftShadows code now lives under the LostPolygon.SwiftShadows namespace instead of IxdaRen.SwiftShadows. AIBehaviour still refers to the old namespace for its shadow component, so it will not compile. The unit's SwiftShadow reference needs to resolve again so units keep their shadows.

AIBehaviour keeps a private Shadow field typed as IxdaRen.SwiftShadows.SwiftShadow. In its setup code, next to where it finds BattleManager, MatrixGrid and the skinned meshes, it fills that field with GetComponentInChildren. The shadow library's namespace is being renamed to LostPolygon.SwiftShadows, and its Internal sub-namespace goes with it. Once that happens, both fully qualified references in this class point at a namespace that no longer exists. The fix is to requalify the field type and the generic argument. I could add a using directive instead, but this class writes the name out in full and so avoids a using. Keeping that style keeps the edit small.

Other places must follow the rename too. The scene builder and the GridUnits prefab setup each import the namespace with a using, and the moved library file declares it. Anything else that names IxdaRen should be searched for. A compile is the main test. Beyond that, a spawned unit should still find its SwiftShadow child and see Shadow as non-null.